The summary comments on LevelScene leave out two things callers need. One is how the built level scene is laid out and how its windows are reached. The other is what fLoad's return value means. Anyone writing tests against the scene has to read the setup code to learn both. The documentation should state them plainly.

LevelScene builds the level scene in code and exposes fLoad, which loads the scene by name through SceneManager.LoadScene and runs until the cards are dealt, turned and their overlaps known. The class summary says only that the scene is built in code, a profile is created and loaded, Game is set to a level, and the scene is loaded by name. It gives no layout. fLoad returns a bool, but its summary never says when that bool is false. A caller can't tell a failed deal from a normal one. From what I understand of the setup, the deal doesn't finish when a hero's intro holds it.

This is a documentation-only fix, so no behaviour changes. I'll extend the class summary: each script sits on a root object named after it, with "Main Camera" and "Cards" (the card parent) as well, and windows start inactive and are reached through the scripts' fields. On fLoad I'll note the false case and its likely cause. I should confirm the names and the false case against the setup and load code before I commit to the wording. No tests are needed.